Products and parties created on their master screens cannot be deleted through the delete-master screens. The row stays in the grid and is not counted, even though its tax and discount rows are already gone. Deleting such a master should remove it and count it.

Today the product delete loop sets PMS_ID, calls DeletePMS_OLD, adds its result to DeletePMS, and treats the row as deleted only when the sum is exactly 2. Only the old-data imports make a PMS_OLD row for a product. So a product created on fmProductMaster probably has no PMS_OLD row, and DeletePMS_OLD affects nothing. The sum then never reaches 2, and the row is left in the grid and out of cntRec, even though the tax and discount rows were already removed. The party delete screen has the same flaw with DeleteAMS_OLD and DeleteAMS, so I fix both the same way.

I keep the DeletePMS_OLD call so that imported products still lose their old row. I stop counting its result, though. Success depends only on DeletePMS returning 1, because the product's own row is the one that matters. I considered accepting a sum of 1 or 2, but that would also pass when only the old row went and PMS stayed. The test creates two parties and two products on their screens, then deletes all of them with A. It checks for "2 : Deleted Successfully", an empty grid, and no PMS or matching AMS rows left.